The workbook type is referred to everywhere through an opaque alias, zEpZ, which is defined as a global using in the file that declares XlsBook. This makes the collection classes, their owners and their callers hard to read. They should name XlsBook directly, and the alias should go away.

Today zKoZ keeps its owning workbook in a protected field xq4bQ typed as zEpZ. It takes that type in its constructor and returns it from Xfyq and from the public getOwner. zEpZ is only a global using alias for XlsBook, so nothing changes at runtime. The problem is that a reader has to chase the alias to learn that the owner is the workbook. Other classes have the same pattern: zhoZ, zsoZ, XlsPictures, z6pZ and zypZ, plus the two callers that store getOwner's result in a local before calling XGBbq().AddNAME_PrintColsRows.

I could keep the alias and just document it. Deleting it instead forces every use into the open, because the compiler flags any leftover zEpZ. So for zKoZ I swap the type in the field, the constructor parameter, Xfyq and getOwner, and do the same in the other classes and callers. Then I drop the global using line. A clean build with no remaining zEpZ references is the real test. Behaviour should stay identical, so existing tests that build workbooks are enough.